Saving an edited detail record (for example H10002) ignores the current user's data rules on TMRDTLM for UPDATE. A user limited by such a rule can still change rows outside their scope. The save should be refused with the data-not-found message and leave the row unchanged.

In the update path the logic builds a CriteriaRetrieve on TMRDTLMEntity, filters it by TM_DT and passes the condition through _DataPermission.UpdateCondition before calling Trans.RetrieveEntity. Nothing sets _DataPermission.TABLE_NAME first. The permission object probably looks up ZZDATARULE rows by that table name, so no TMRDTLM rule gets attached and the record is always found. The fix I want is to set TABLE_NAME to "TMRDTLM" just before UpdateCondition. That keeps the filter inside the retrieve, so a row outside the user's scope is simply not found and the existing DataNotFd branch handles it. The other option, checking the rule by hand after retrieval, would duplicate what the permission object already does. I should also check whether other retrieve paths leave TABLE_NAME unset.

For the test, I extend the existing search test at its end. It inserts a rule for ADMIN on TMRDTLM, UPDATE, restricting ZSECURITY_CODE1 to BRANCH, then posts a SAVE for H10002 with TRANS_QTY 99. The test must confirm that the only code returned is DataNotFd, not a save or an exception. It must also confirm that no TMRDTLM row ends up with TRANS_QTY 99. Placing it last keeps the inserted rule from affecting the earlier assertions in that test.